When a scene-graph node is hidden, then picked up for manipulation (so it ignores raycasts), then shown again, its pivot snap collider does not get its proper layer back after the manipulation ends. It should return to the snap-collider layer so snapping works again.

LayerVisibility records the previous layer whenever the current layer differs from the game object's layer. Nothing stops that "previous" layer from being an invisible one. So hiding the node, then ignoring raycasts while it is manipulated, can leave previousGOLayer holding an invisible layer. When raycasts are restored, the snap collider goes back to that invisible layer instead of LayerDefines.snapCollider. I will skip recording the previous layer when it is invisible, probably through an IsInvisibleLayer check, so only a real layer is ever restored. A second problem is in SetLayerRecursively. It calls the callback inside the child loop, using the parent transform. That means a leaf never has the callback run on it, and a parent runs it once per child. I will call it once per transform, before recursing into the children.

The test builds a shelf whose pickable has a registered PivotSnapCollider. It hides the shelf, ignores raycasts, and shows the shelf again. While the shelf is still being manipulated, the collider must be on camRaycastInvisible. After raycasts are restored, it must be back on LayerDefines.snapCollider. Other callers of SetLayerRecursively that pass a callback still need a look, because the callback now runs on leaves too.